On the new-household entry screen (frmBelcho3), pressing Enter in a field does not move to the next field the way staff expect. They have to reach for Tab or the mouse after every item, which slows down entering a household. The death-record entry screen (frmOldEdit) has the same problem. Enter should leave whatever was typed in place and move the focus to the next field in tab order, on both screens, across all of their text boxes, number fields, date pickers, combo boxes and check controls. The Enter itself should not be inserted and should not cause a beep.

Today frmBelcho3 has nothing that reacts to Enter. The key goes to whichever control has the focus, and the caret stays where it is, so the only way forward is Tab. In a form with this many fields that is tiring. Enter typed into a single-line box also gets the system beep. What I want is a single KeyPress handler. When e.KeyChar is ChrW(13) it sets e.Handled = True, which swallows the character, and then calls Me.SelectNextControl on the sender, moving forward in tab order, only to tab stops, nesting into containers and wrapping at the end. That follows each form's existing TabIndex layout rather than a hard-coded field order, so I don't have to maintain a second list of which field comes next.

The other route would be KeyPreview on the form, or ProcessDialogKey. But that would catch Enter everywhere, including buttons and any multiline control where Enter is probably meant to act on its own. Listing each input control in the Handles clause keeps the behaviour to the entry fields. It also matches how the rest of these forms wire up events. The list has to be complete: the combos, the numeric fields, dtApplicationDate and dtIssueDate, chkProcessingFg and chklstSex, and all the text boxes. Anything I miss keeps the old behaviour. frmOldEdit gets the same handler over its date pickers, birth-date boxes and Sougi fields.

Tests should open each form the way the main menu opens it for a new record, then feed WM_CHAR messages to whichever control has the focus. On frmBelcho3, "Yamada", then Enter, then "Q" should leave txtFamilyName as "Yamada" and put "Q" in txtName. Typing into txtJyunjyo should show the Enter was swallowed and the next key went elsewhere, with "7" left behind. On frmOldEdit, txtBYear then txtBMonth should hold "15" and "5".